The data-access classes for the exported tables each name the same operations differently. Walls uses Insert and Clear, Lanes uses Add and Delete, and Ramps uses DeleteList. Each class also reaches the SQLite helper its own way: a static DbHelperSQLite, GetHelper(), GetDbHelper() or base.DBHelperSQLite. This makes the classes hard to read side by side, hard to extend and easy to get wrong when a new table is added. I want every table's DAL to implement one consistent set of operations and to go through one shared SQLite helper. What each operation returns must not change.

Today the Walls DAL overrides Insert, Update, Clear, GetModel, DataRowToModel, GetList, GetRecordCount and GetListByPage. For execution it calls the static DbHelperSQLite: ExecuteSql for writes, Query for data sets and GetSingle for the count. The sibling classes do the same work under other names. Lanes has Add and Delete and calls GetHelper().ExecuteSql. Ramps has Add and DeleteList and calls GetDbHelper(). HandrailBreastBoards calls base.DBHelperSQLite. No single contract describes what a table DAL must provide, and there is no single way to reach the database.

The cause is that the base class contract and the helper have drifted, so each subclass picked its own names. I am settling on one set of abstract members that every DAL overrides: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Execution goes through a single SqLiteHelper with ExecuteNonQuery, ExecuteDataSet and ExecuteOne. In Walls this is a pure rename. Insert becomes _Create, Update becomes _Edit, Clear becomes _Delete, GetModel becomes _GetObject and DataRowToModel becomes _CreateObject. The three helper calls map directly onto the new helper methods, and _GetObject now calls _CreateObject for the first row.

I considered keeping the old public-looking names and only adding aliases in the base class. That would leave the divergent names in every subclass, which is exactly the confusion I want gone. Leading-underscore names also mark these members as the overridable internals. A public wrapper layer in the base class could then expose stable names to callers, though whether the base class does this still needs a look. I am also not keeping a per-class accessor such as GetHelper(). One helper reached the same way everywhere is simpler, and HandrailBreastBoards already reaches it through the base.

Behaviour must stay identical. Every write still returns true only when the affected row count is greater than zero. _Delete on an already empty table therefore still returns false, and the comment about that stays. _GetObject still returns null on an empty table and still has no ORDER BY, so the row it returns is arbitrary when several walls exist. _CreateObject with a null row still yields a default model. _GetList and _GetListByPage still use the overload that takes no parameters, because the SQL text is fully built. I have to make sure ExecuteDataSet and ExecuteOne have parameterless overloads that match the old Query and GetSingle. _GetRecordCount keeps its null check on the scalar result. The extra RowNumber column in the paging result is unaffected.

Several other pieces must change together. The abstract base class needs the new member names and the shared helper. Every other DAL has to be renamed the same way, including Lanes, Ramps, HandrailBreastBoards and the rest. Any caller that invoked Insert, Add, Clear, DeleteList, GetModel or DataRowToModel directly must be updated. Once nothing references the old helper, its using directive can go, as Ramps already shows.

Tests should pin down the unchanged contract under the new names for Walls. _Create returns true after inserting a row. _Edit returns true when a row matches. _Delete returns true on a populated table and false on an empty one. _GetObject returns null on an empty table and a populated model otherwise. _GetRecordCount with and without a where clause matches the row count. _GetListByPage returns the requested window with the RowNumber column appended.